Several report test classes each switch the thread to the invariant culture themselves and restore it afterwards. This makes the same setup appear three times, and any new report test that forgets it fails on machines with non-invariant locales. Every host-based report test should run under the invariant culture automatically.

Right now LoggedDataReportTests, DailyStatisticsReportTests and PrintTests each capture Thread.CurrentThread.CurrentCulture, set the invariant culture in their constructor, and explicitly implement IDisposable.Dispose. That Dispose calls the base Dispose and then restores the saved culture. The reason is that the reports write dates and numbers in the current culture, while the expected strings assume invariant formatting. The same setup is copied three times, and a new test deriving from HostTestBase gets none of it. Nothing in the subclasses suggests a better place for this than the shared base, so I'll move it into HostTestBase.

The base constructor saves the culture in a readonly field, m_objCulture, which is initialised before the constructor body runs. It then sets the invariant culture before creating the temp folder. The base Dispose restores the culture after deleting the folder. The three subclasses then drop their fields, their explicit IDisposable.Dispose and their now-unused usings. This works because xUnit builds each test class and disposes it on the same thread, so the thread culture is reliably restored. Two of the constructors still call OpenHost(null), and that now runs under the invariant culture set by the base constructor. What the tests should pin down is that report output matches the invariant formatting whatever the machine's locale is.